The helper class in DorbeTix.Helpers starts external programs in two places, and each builds its own ProcessStartInfo. The plain run and the elevated DriverSetup.exe run set the same options (shell execute, working folder set to the program's own folder) in slightly different ways. One uses fully qualified System.Diagnostics names, and one sets CreateNoWindow while the other does not. This is a cleanup, and what each program does at runtime should stay the same. The goal is one consistent way to launch a program, so that a later fix only has to be made once and the two paths cannot drift apart.

Right now `Run` calls `Process.Start` with the file, its arguments, `Path.GetDirectoryName(file)` as the working directory, `UseShellExecute = true` and `CreateNoWindow = true`. It then waits synchronously and returns whether the exit code is 0. `RunDriverSetupAsync` first turns backslashes in `dir` into the platform separator. It then builds its own start info for `dir/DriverSetup.exe` with shell execute, the `runas` verb on Windows only, the working directory `dir`, and a hidden window, and awaits the exit. Both launches are the same operation apart from the elevation and the window style, so I want a single private `Start(file, arguments, admin)` that returns the `Process`.

Inside `Start`, `Verb` becomes "runas" only when `admin` is set and `OperatingSystem.IsWindows()` is true. `WindowStyle` is Hidden for admin and Normal otherwise. I keep the `OperatingSystem.IsWindows()` guard because that verb does not exist elsewhere. The working directory is always `Path.GetDirectoryName(file)`. For the driver setup that path is built from the already-converted `dir`, so it still resolves to that folder. The one real change for the admin path is that `CreateNoWindow = true` now applies to it too. With `UseShellExecute` true I expect that flag to have no effect, but it is worth checking on Windows. I null-forgive the result in one place, so both callers can use `process` directly. Each caller still decides how to wait: `Run` blocks and checks the exit code, while the driver setup awaits and ignores it.

The public methods `RunDriverSetupAsAdminAsync` and `UninstallDriverAsAdminAsync` keep building their argument strings the same way. A test could check that `Start` with `admin` true sets `Verb` to "runas" on Windows only. It could also check that the working directory passed for a backslash-separated folder is that folder, and that `Run` still reports failure on a non-zero exit code.